In the French tax form rendering, the two right-aligned prompts for Line 112 and Line 108 both print "est annexée". Those positions should carry distinct French prompts for details and summary, matching the English version, so users know what each row offers.

Right now the drawing code sets the StringFormat alignment to Far and draws the same string, "est annexée  ", in Font6 at two RectangleFs: (280, 603, 202, 16) for Line 112 and (280, 627, 202, 16) for Line 108. The other renderer of this form does the same, and its comment says these two positions hold the details and summary prompts in English. So the French text is a leftover that never got translated per row, and the two rows can't be told apart.

The fix is to replace each string in place with "Détails, cliquez " and "Résumé, cliquez ". Rectangles, font, brush and alignment stay the same, and alignment is reset to Near afterwards as before. I'm not adding a shared helper. Both files already inline their strings, so I only need to keep the two renderers in sync. The now-stale comment in the other file goes away. The trailing space matters because the text is right-aligned: it sets the gap before whatever follows, so I keep a trailing space. It is now one instead of two, which shifts the text slightly. Accented characters must render correctly in Font6. A test should check that both positions draw their own expected string in each renderer.